The shared test base needs a few more pieces before the new effect and widget tests can be written. Screen-dependent GUI sizing and camera framing should run against a fixed, known screen size. Float positions reached by tweening need a tolerant comparison instead of exact equality. Library tests must not inherit a touch lock left over from the game's loop.

Right now the base test class sets up the persistent data path, prefs, platform and random seed before building the scene, but never sets Screen.width or Screen.height. That means anything sizing itself off the screen, like MUI's pixel insets, GUI rects, fit rates and camera adjustment, depends on whatever default the stub happens to have. I'll pin 640 by 960 in the constructor. A test that wants another size, such as 1280 by 1920, can still set it itself afterwards.

Tweened vectors rarely land exactly on target, and the menu move check already compares positions with Assert.Equal. I'll add a Near helper that asserts the distance is below 0.01 and prints the expected and actual values when it fails. Vector2 values should go through it as well via implicit conversion.

LibraryTest disables Game, so nothing counts Game.touchLock down. A lock left from scene setup would then silently block touches in widget tests, so I'll reset it to zero there and reword the comment to match.